Several small methods in the DOM editor code store a computed value in a local variable only to return it on the next line. The pattern adds noise and draws analyzer warnings. These methods should return their result directly, with no change in behaviour.

In this file, the percentage-width column calculation computes (parentWidth - 20) * PercentageWidth, truncates it to int, stores it in colWidth and returns it. The row-from-pixel method computes ((y - vScroll) / m_maxControlHeight) - 1 into coord and returns it. Neither local is read again, so both are only noise. The same pattern appears elsewhere: the unique-name helper, the weak listener's GetListener, and the collection editor's GetEditingControl. I am folding each of these into a direct return. I keep the expressions exactly as they are, including the int cast and its truncation, the integer division, and the minus one for the header row.

The comments that explain truncation and the missing separator pixel still apply, so they stay. I am not fixing either quirk here, because mixing behaviour changes into a cleanup would hide them. Existing tests should pass unchanged. Tests that pin the column width for a 420-pixel parent at 0.25 and the row-index results would confirm the semantics are preserved.